The UI tests never exercise the Help toolbar action, so nobody checks what happens when the help site cannot be opened. The failure should show up in the status box for the user, and a test should make sure it keeps doing so.

The test already drives the About toolbar click through the reflection helper Call and answers its dialog. Help has no coverage. My reading is that OnToolStripClick_Help launches something to open the help site and reports any failure to the status box. Opening a real browser in a test is not acceptable. The way to force a failure is to point PATH at the test's Dir, where probably no launcher program exists, and then call Help. Stubbing the launcher would take seams in production code that I would rather not add.

PATH is process-wide, so I have to save it and restore it in a finally block. Otherwise a failure would break the later Start/Pump steps. The assertion only checks the fixed prefix "Error: An error occurred while attempting to access the help:" in Status(ui). The part after the colon varies by platform, so I leave it out. The check runs before Idle and Start, so the server state is unaffected.